The radar test in IngameJobsTests sets radarRidus to 10 and radarOutRidus to 8 itself, then assumes one map unit moves the radar by one unit. That hides how the built scene's radar is really configured, and the radar's zoom is never tested. The radar should be configured once in the scene setup, and the test should check positions against that real configuration with zoom applied.

Right now the radar test overwrites radarRidus and radarOutRidus with 10 and 8. It then expects the inRadarGroup map to shift by exactly the player's x/z movement, and a nearby zombie's dot to sit at map0 plus (3, 4, 0). Those expectations only hold while radarZoom is effectively 1, so the test never checks that the controller scales world units into radar space. The scene builder is moving to a 100-pixel radius, a 70 outer radius and a zoom of 5. Once that lands, the test's own overrides would leave the test running against a configuration the scene never has.

My plan is to drop the overrides and read radar.radarZoom from the built radar. Then I scale both the map offset and the near dot's expected offset by that zoom. I am not hard-coding 5, so the test follows whatever the scene sets. With zoom 5, the zombie at (3, 0, 4) is 5 units away, which keeps it well inside the 20-unit reach. The far enemies still land on a shared rim, and I compare their magnitudes against each other rather than against a fixed number. So that part of the test needs no new constant.